When a participant is picked through a filter entry, the remembered contract (LastAuftrag) practically never narrows the choice of enrolment. Instead, any matched enrolment can be chosen. The remembered contract should be preferred whenever one of the matched enrolments belongs to it. Otherwise all matched enrolments stay allowed.

Today the selection over e.Tn.Registrierungen keeps only enrolments whose ID is in FilterEntry.RegIDs. When LastAuftrag is set, it also accepts r if r.AuftragID equals LastAuftrag or if LastAuftrag.Value is not in RegIDs. That fallback mixes two kinds of id: RegIDs holds enrolment ids and LastAuftrag is a contract id. The Contains check is therefore almost always false, its negation true, and every matched enrolment passes. The comment above the block describes this same wrong intent, so it needs rewording too.

I compute, once and before the Where, whether any matched enrolment (ID in RegIDs) has AuftragID equal to LastAuftrag. Then the filter keeps r if its AuftragID matches or if no matched enrolment belongs to the contract. Computing the flag once avoids rescanning the list per row. A null LastAuftrag gives false, and that branch is already skipped. A test should cover both cases: a participant with matched enrolments in two contracts, one being LastAuftrag, should yield only that one; with no matched enrolment in LastAuftrag, all matched enrolments should remain.